The battle soldier-card tests tap a card by first renaming its GameObject, because every card shares the name soldierInfoItem(Clone). That renaming mutates the live scene just to make it reachable. Tests should be able to tap a specific card by position without altering game objects.

Right now the Open helper renames soldierInfoItemList[index]'s gameObject to "card" + index and then clicks Canvas/operatePanel/battleSoldier/content/card<index>. It does this because the cards are all instantiated clones with the same name, so a plain path can't tell them apart. The rename works, but it leaves the scene in a state the game itself never produces. Anything that looks up children by name could then behave differently under test.

I want the path syntax to take an [N] suffix that picks the Nth child with that name. The helper can then click soldierInfoItem(Clone)[i], where i comes from the card's transform.GetSiblingIndex(). I'm not using the list index, because the list order may not match the child order under content. The [N] semantics still need a look. If the lookup counts only same-named siblings, the sibling index is right only when content holds nothing but cards, and that needs checking. The path resolver that s.Run and s.Find use must support the suffix, probably in another file. A test should confirm the intended card's panel opens and that no names are changed.